The terrain drawing and on-screen text code uses local variable names that say the wrong thing, and that makes it easy to misread. In the segment LOD loop, the "triangle" counts are really vertex counts and the "vertex" counts are really quad counts. The plain `x`/`y` are distances from the camera. The fade timers call a fraction of the visible time "ticks", and the tile numbers in the selection readout have cryptic names. I want these locals to say what they hold. Rendering, LOD choice, fading and the displayed text must not change at all.

In the terrain render loop, each texture segment `(i, j)` gets a distance from the camera's square. It is stored in `x` and `y` and then made non-negative. Two pairs of counters follow. `triangle_x`/`triangle_y` are set to 65, or 64 on the last segment, and are later multiplied together and passed as the NumberOfVertices argument of the indexed draw call. The comment above them already says they are vertices. `vertex_x`/`vertex_y` are picked by LOD band: 64, 32, 16, 8 or 4, with smaller values on the last segment. They end up as `vertex_x * vertex_y * 2` primitives, and their own comment says they count quads. So the names are swapped relative to their meaning, and `x`/`y` hide the fact that these are distances compared against `lod_distance_1` to `lod_distance_5`.

The fix is to rename these locals so the names match how they are used: `distance_x`/`distance_y`, `vertices_x`/`vertices_y` and `quads_x`/`quads_y`. I also update the comment that refers to the counters by name, so it does not describe variables that no longer exist. I could rewrite the LOD chain as a table or a helper instead, but that would mix a structural change into what should be a safe, reviewable clarity pass. I keep every threshold, every band value and every last-segment special case exactly as it is. That includes the uneven last-segment numbers (63, 21, 9, 7, 3). If those need attention, it should happen in a separate change where the behaviour difference is the point.

Further down, the selector and OSD-object fades each declare `total_ticks`. It is not a tick count: it is elapsed ticks divided by `visible_time * 1e7`, so it is the fraction of the visible time that has passed, and it is compared against 0.5. I rename it to `elapsed_fraction` in both blocks. The other renderer holds the same fraction in its `percentile` variable, and it is getting the same name, so the two paths read alike. Each declaration sits inside its own `if` block, so the two locals with the same name do not collide. `last_part` and the 5e6 recomputation stay as they are. The selection readout's `torx`/`tory` are the texture tile column and row. I rename them to `tile_x`/`tile_y` and update the `has_tile` test and the string concatenation that uses them.

The related renames in the other files follow the same idea: `terrain_mesh1`, `h`, `tmp_pos`, `v2`, `v_obj` and the like get names that describe their contents. One file also drops an unused `StringValueParser` and an intermediate string. I still need to confirm that the new names here do not shadow a field or another local in the same method. `distance_x`, `vertices_x`, `quads_x` and `tile_x` seem unlikely to clash, but a build will settle it.

Since this is a pure rename, the main risk is a missed occurrence. One example would be the `lod_distance_1` fill-mode check after the quad test, which reuses the distance pair. Another is the draw call arguments near the end of the loop. I need to catch every reference in the loop body, including the `quads_x > 0 && quads_y > 0` gate. The compiler will reject any stale name left behind, so a clean build is strong evidence that nothing was left out.

A test should pin down that the behaviour is identical. For a given camera square and segment count, the chosen quad counts, the NumberOfVertices value and the primitive count should all be the same as before, including on the last row and column. Fill mode should still switch only within `lod_distance_1`. The fade alpha should still be 255 below half the visible time, and the selection text should still read "Selected: …x, …y, …z" with the " (txNNxNN)" suffix only when both tile coordinates are non-negative.